The Lock and LockMenu scripts use cryptic field names: lkks for the character set, Clicks and thibuttl for the cached Button. Lock also has a Randl field that nothing appears to use. These names make both scripts hard to read and maintain. Rename them to say what they hold and drop the dead field, with no change in behaviour.

In Lock, Start caches GetComponent<Button>() in a field called Clicks and wires its onClick to OnClicks. Lok appends ten random characters to SaveName, drawn from a constant named lkks. The doc comment on Lok refers to lkks too, so the odd name spreads into the documentation. There is also a float Randl declared next to the panel fields, and nothing in the file appears to read it. LockMenu has the same pattern, caching its Button in thibuttl. None of these names say what the thing is for.

I'll rename the constant so it says it is the character pool for SaveName, and update the Lok comment to match. In both scripts the cached component becomes plain button, a consistent name for the same role. Randl goes, but only after a project-wide search confirms nothing else touches it. It is a private field, so that should be quick. The constant's string stays exactly as it is, since Lok's output depends on it. The Start wiring and the PlayerPrefsX lookup also stay unchanged. This is a pure rename, so there is no behaviour to test. A compile plus a quick click on a lock button in play mode should be enough.